The generated model classes carry using directives for EB_CORE.DB and EB_CORE.IMPORT that nothing in them needs. They also have a misleading cast where a property setter adds its column's flag to an existing UpdatePropertiesEnum. Each setter should plainly combine the existing flags with its own, so change tracking is easy to read and trust.

In each setter, when UpdatePropertiesEnum is null, it is set to the column's flag, cast to Enum. Otherwise the existing value is cast to PropertiesEnum, then cast again to Enum, and then OR-ed with the column's flag. A cast binds tighter than the bitwise OR, so the outer (Enum) applies only to the left operand and not to the combined result. Its only effect is to make the OR work on an Enum and a PropertiesEnum instead of on two PropertiesEnum values. I will drop that outer cast so the expression is a plain OR of two PropertiesEnum values, which then goes into UpdatePropertiesEnum on assignment. I will leave the null branch and the Contains guard on updateProperties as they are. The two unused usings go in the same pass. This is generated code, so every model class needs the same edit, and the template that emits them probably needs it too.

A test should create each model and set every field twice, so both branches run. It should then check that GetValue returns the value, that the name appears in updateProperties exactly once, and that UpdatePropertiesEnum.HasFlag reports the column's own flag.